The options screen cannot show or change controls yet. The player's input only reads the saved "action=key;action=key" string and applies the joystick dead zone. There is no way to pick between the keyboard and connected joysticks, see what each action is bound to, or rebind an action by pressing a key. A new profile with nothing saved has no keys at all. Rebinding should take the key away from any other action, and Escape must never be bindable because it opens the menus. Separately, petrol station attendants should sell petrol: fill the driven car's tank or the garage's can while the player can pay, then say what it cost.

Right now the class holds the profile's KeymapSettings string and a keymap dictionary. ApplySaveData clears that dictionary and refills it by splitting the string on ';' and '='. Beyond that, it only pushes Profile.JoystickDeadzone onto each joystick's axes. So with an empty save string the keymap ends up empty and the player has no controls. Nothing here knows which controller is being edited, and nothing lets a binding be changed in-game. The options screen needs all of that, so I'm putting it here beside the existing save handling.

For defaults, I want a fixed, ordered list of bindable actions, which the screen can also use for its row order, plus a parallel list of default keys. When KeymapSettings is empty, ApplySaveData fills the keymap from those lists and returns, so Throttle starts on W. To keep one save format rather than adding a second dictionary per controller, I'll store keyboard bindings under the bare action name and other controllers' bindings under the controller type plus a dot, such as "Joystick.Throttle". CreateSaveData then keeps writing a single string, and old keyboard-only saves still read the same way.

Controllers come from Rewired's player 0: the keyboard when it has one, then every joystick. Collecting them also reruns ApplySaveData, so a reset of KeymapSettings shows at once. A static currentController is the one being edited. It is kept while it is still listed and connected, and otherwise falls back to the first, or to null when there are none. Stepping through controllers wraps in both directions. I'll correct a negative modulo by adding the count, and return early when there's no controller so the modulo never divides by zero.

Rebinding polls the current controller for its first element pressed, and the poll result is then checked. It is refused when it failed, when there's no controller, when it came from a different controller type, or when it is Escape on the keyboard. Escape opens the menus, so binding it would trap the player. An accepted element is removed from any other action on the same controller, so pressing S for Throttle leaves Brake unassigned. The new binding is then saved right away. A delete for one action and a label for the waiting row, built from the i18n strings "options.press_key" and "options.actions.*", round this out. I'll also expose an IsActive property mapped to enabled, so menus can switch off the player's input while they're open.

For petrol I'll run a coroutine on GM, guarded by the player's Busy flag so a second start while pumping is ignored. The target is the fuel component of the car the player drives in player AI mode; otherwise it's the garage ParkingHouse's can. Each frame it pumps the smallest of three amounts: PetrolFlow times deltaTime, the remaining room, and what the balance can buy (balance cast to float, divided by price). It charges for each step and raises the "Balance" game event so the cash HUD follows. Pumping stops when the container is full or the balance drops below a hundredth of the litre price. Afterwards the attendant says the total with "petrol_bought". If nothing was pumped, they say "petrol_nomoney" when room was left and "petrol_full" otherwise. Both features still need a look at the options screen and the petrol board that call into them.

Tests should pin down several things. A fresh profile shows "W" for Throttle. Binding S to Throttle leaves Brake "unassigned". Escape leaves its row unassigned. The copied settings contain "Throttle=S" and no Horn binding. For petrol, refuelling at a rate of 2 litres per second should put roughly four litres in the can after two seconds while Busy is set. The can should then end at capacity to three decimal places, with the balance reduced by litres times price. A second refuel should say the tank is full. A balance worth half a litre should buy about half a litre, and refuelling after that should get the no-money line.